Filtering clients by a postal code range breaks on real postal codes. Values with leading zeros lose them, and any non-numeric value throws an exception before the search runs. The range filter should compare the codes exactly as the user entered them.

When chkcodigoPostal is set, the search adds the condition C.scodpostalcli>=@sCPDesde AND C.scodpostalcli<=@sCPHasta. Both parameters are declared DbType.String, but their values come from Convert.ToInt32 on codigoPostalDesde and codigoPostalHasta. That has two effects. A code such as "08001" becomes 8001, and its string form no longer sorts next to the stored text, so the range is wrong. Any bound that is not a plain integer throws before the query runs. The column is probably text, since the parameter type is already string.

I'll pass the bounds with Convert.ToString so the raw text reaches the comparison and the column compares against itself. I won't parse and zero-pad, because that assumes a fixed code length. Convert.ToString on a null bound probably gives an empty string, which still needs a look. I'll also update the comment above the block. A test should check that "08001" to "08999" matches "08500" and that an alphanumeric bound no longer throws.